The UI test classes each carry their own copy of the same small helpers: reading the texts of the open message boxes, and a two-step teardown in every `finally` block that resets the player host and then forgets the game singletons. This test file also spells out the three taps that open the colosseum deck setup, which the arena tests already do the same way. The copies drift apart: Conquest keeps only the last visible box, Hero takes a type parameter. I want one shared way to read on-screen messages, open that deck, and tear a test down, used the same way everywhere.

Right now this test class has a private static `Messages()` that collects the `_message.text` of every `MessageBox1` it finds via `Object.FindObjectsOfType` and returns them as an array. The adventure-reward tests and the colosseum deck test compare that array against a single expected key such as "Post_GetReward2" or "HeroDeck_Saved". Every test ends with a `finally` that calls `PlayerHost.Reset()` and then `GameStart.ForgetGameSingletons()`. The ArenaTests class has a byte-for-byte copy of `Messages()`, and its doc comment says oldest first. Conquest has a `MessageBoxText()` that instead returns the last visible box or null. The hero tests have a generic `Message<T>()` over `wUISystemPopup` that takes the last one.

The need is plain duplication with quiet drift. Three variants read the same on-screen state with different rules, and the teardown pair is pasted into every test. If teardown ever needs a third step, or the two steps need a different order, every file has to change and one will be missed. So I want a single shared place that reads message boxes and a single reset on the game-start side that other test files can call.

For messages I'll keep two shapes rather than force one. `Messages()`, the full list of `MessageBox1` texts, is what this file and Arena assert against, so it stays a list and stays `MessageBox1`-only. Conquest's and Hero's uses want a single string for a given popup type, including `MessageBox2`, so a generic single-message reader covers those. I could fold everything into the generic last-one form. But that would weaken the assertions here: comparing the whole array also proves that no second box is open. Likewise I'm not moving the teardown into a wrapper like Hero's old `Run(name, job)`. Plain try/finally with `GameStart.Fresh` at the top reads the same in every file, and Hero's tests can be unwrapped to match.

Edge cases. The shared `Messages()` must behave exactly as the removed one does: same type, same field, same ordering from `FindObjectsOfType`. Otherwise the `Assert.NotEqual` in the no-reward test could start passing for the wrong reason. The single-message form has to decide what happens with no box. Conquest returned null while Hero's `Last()` threw. I need to check which callers rely on which. The new reset has to call `PlayerHost.Reset()` before `ForgetGameSingletons()`, the same order as today, since resetting the host may still touch singletons.

The colosseum test repeats the three taps of Structure, `ColosseumMainUI.OnClick_OpenEntireDeckUI` and `ColosseumEntireDeckUI.OnClick_OpenColosseumDeckSettingUI`, which ArenaTests already wraps in `OpenColosseumDeck()`. I'll make that method and `OpenArena` internal so this file can reuse them, and ignore the returned `ColosseumDeckSettingUI` here. Beyond that, ArenaTests, the Conquest tests and the hero tests all need their local helpers dropped and their `finally` blocks switched. Any other test file with the same pattern probably needs the same sweep, which I still have to look for.

No new behaviour is being tested. The existing facts are the check: the reward step moving from 0 to 1 with "Post_GetReward2" shown, the refused reward leaving the step at 0, and the colosseum save showing exactly "HeroDeck_Saved" with four filled slots. All should pass unchanged, and tests run back to back should still start from a clean state. That state is what the shared reset has to keep guaranteeing.